The test harness always puts its data folder in a fresh temp directory. Save Settings, however, always writes to the default Data folder beside the executable, so a test of saving never sees its own data there. I want tests to be able to opt into data beside the executable. Every test should also clean up its temp directory and any Data folder beside the executable when it finishes, so runs leave nothing behind.

Right now the App constructor builds a throwaway root under the temp path, puts data at root/Data and lol at root/LoL, and copies the shipped Data into it. Dispose only unsubscribes main from the messenger, so the temp root is never removed. Since Save Settings writes to the default folder, Data beside the executable, a settings test that checks pathData against app.data cannot line up with the temp copy. I'll keep root as a field and add an optional dataBesideExe parameter, default false, so existing callers keep the temp layout. When it is set, data becomes Application.StartupPath/Data. Any leftover folder there gets deleted before the copy so the test starts clean. lol stays under root in both cases.

Dispose now always deletes root. It deletes data too, but only when data starts with Application.StartupPath. Both deletes must run before the early return on a null main, or a test that never started the app would leak. A settings test should save, read App.SettingsFile back and find pathData equal to app.data, so SettingsTest needs this mode.